The comments in the reason-label switch are misplaced. The note explaining how unlisted codes fall back to plain underscore replacement sits in the middle of the case list, before "confirmed". The section header also names only roam/objective reasons, though these codes are general job end reasons. Comments should read accurately.

The switch maps reason codes like "done", "dead", "load_timeout" and "confirmed" to English/Spanish labels through T. Anything unlisted reaches the default branch, which returns reason.Replace('_', ' '). The comment explaining that fallback, using "low_health" as the example, currently sits between "not_found" and "confirmed". That suggests it applies to "confirmed" or marks a boundary, which it doesn't. The header "roam / objective terminal reasons" is narrower than what the block actually covers, so I'm renaming it to "job end reasons".

I'll move the fallback comment down so it sits directly above default, next to the existing "Fall through" note, and I'll leave every case and return value untouched. Behaviour doesn't change, so no new test is needed. If tests already exist, they should still show that "confirmed" maps to "confirmed"/"confirmado" and that an unknown code like "low_health" displays as "low health".